The rotation-angle and collision-category properties in the object user-data classes point the property grid at editor types that do not resolve. The UI project therefore does not build, and the grid cannot offer a proper editor for RotateAngleDegrees or CollisionCategorie. These properties should use the same family of Dorrerix property-grid editors as the size, position and joint properties, so the project compiles and every property gets a working editor.

In this class, RotateAngleDegrees names AngleDegreesPropertyEditor in its Editor attribute and CollisionCategorie names CollisionCategoryEditor. Several other user-data classes also reference AngleDegreesPropertyEditor. Those names do not match the editor classes in the PropertyGridEditors namespace, which all follow the DorrerixXxxPropertyEditor pattern. That is why the attributes fail to resolve. I could define classes under the old names, but that would leave two naming styles side by side. I prefer to retarget the attributes to DorrerixRotateDoublePropertyEditor and DorrerixCollisionCategoryPropertyEditor and define those next to the other Dorrerix editors.

The same retargeting is needed for every RotateAngleDegrees property in the other user-data classes. Some of those files alias ActiproSoftware.Windows as Windows, and at least one of them also imports System.Windows. That alias name probably collides with the System.Windows namespace, so I'll rename it to ActiproWindows throughout. This file gets a using for ActiproSoftware.Windows.Controls.Grids.PropertyEditors. The Editor attributes here stay fully qualified, so whatever else in the file relies on that using still needs a look.

Value ranges for the new editors are not known. For now they can simply derive from the plain editor for their property type, and constraints can be added later. A useful test would reflect over the user-data classes and check that every Editor attribute's type resolves and derives from the Actipro PropertyEditor.